Column lookups against a table's column list are inconsistent about letter case. Some lower-case only the database name, some compare it as written, and some throw when no match exists. A column should be found whatever its case, and every caller should agree on whether a table has it.

Right now each caller does its own search over the rows of Get_Columns. Set_Format_Field_Decimal and Has_Column lower-case COLUMN_NAME but compare it to the argument exactly as passed. So Has_Column given a mixed-case name answers False even when the column exists. The save code checks "ativo" without lower-casing at all, so an upper-case ATIVO column is probably missed. Several places use First, which throws when nothing matches.

I want one small helper next to Get_Columns that lower-cases both sides and returns the DataRow, or Nothing when there is none. Has_Column then becomes a Nothing check, and Set_Format_Field_Decimal and the save paths use the same lookup. I prefer this to patching each lambda, because the case rule then lives in one place. In Set_Format_Field_Decimal, a control whose column is missing still needs a look, since Row("DATA_TYPE") is read right after the lookup. Tests should cover Has_Column with upper, lower and mixed case, and "ativo" stored in upper case.